When a watched media file is renamed, the player drops the old entry but never picks the file up under its new name, so it vanishes from the playlist. Separately, the readiness check can report a file as ready while another process is still writing it. Renamed files should reappear, and files should only count as ready once no one is writing them.

In the rename handling, the branch that finds the old entry removes it from `playerPage.ViewModel.Source`, calls `UpdatePlaylistIndex`, and returns. Nothing ever registers the file under `newPath`, which is why a renamed file is lost. The created/changed path already does that work, so I plan to call `OnFileCreatedOrChanged` with a synthetic `FileSystemEventArgs` of type `Created`. I'll build it from `Path.GetDirectoryName(newPath)` and `Path.GetFileName(newPath)`. That beats copying the add logic into the rename branch, and any existing readiness or extension filtering probably applies too, though I still need to confirm that in the handler.

The readiness check opens the file with `FileShare.ReadWrite`. That succeeds even while a writer holds the file open, so a half-copied file with a nonzero length counts as ready. Switching to `FileShare.Read` makes the open throw `IOException` while any writer is active, and the existing catch already handles that. Tests should cover two things. First, a rename makes the new path appear in the playlist. Second, a file held open for writing is not treated as ready until the writer closes it.